The syntax editor form is out of step with the rest of the editor code. Question and free-format variable models now report their kinds through different type definitions, and the shared select-tags dialog and line-number validation helper have changed shape. This file still uses the old forms, so it no longer matches the code around it. The editor should keep behaving exactly as before for users. The free-format toolbar button still appears only for free-format questions, variable inserts still produce the right tags, and Go To Line still validates and jumps correctly.

The form branches on question and variable kinds in several places. InitFreeFormMenu, the visibility setup for the "freeform" toolbar item, and ffButton_Click all compare QuestionBeingEdited.QuestionType against EQuestionType.Enum.FREE_FORMAT. The select-tags builder and ffButton_Click switch on IFreeFormatVariable.VariableType using EFreeFormatVariableType.Enum members. The radio branch checks DataType against EDataType.Enum.TEXT. The other editors that change alongside this one now compare against QuestionType.FreeFormat, FreeFormatVariableInputType members and LegacyDataType.Text. So the model properties probably return those types now, and these comparisons and case labels no longer line up.

The fix is mostly mechanical. Every free-format check becomes QuestionType.FreeFormat. Each case label moves to the matching FreeFormatVariableInputType member: COMBO, TEXT_AREA, TEXT, NUMERIC, CHECK_BOX and RADIO keep their spelling, but the hidden one is spelled Hidden. The radio text check becomes LegacyDataType.Text. I could cast VariableType back to the old enum and keep the old case labels. That would keep this file on a type the rest of the code is leaving behind, so I'll switch on the new type directly, the same way the sibling editor does.

The tags dialog is the one place where I can't fully move to the new type. The sibling editors construct BRASATEC.ZaldeVia.Forms.dlgCreateFFSelectTags and assign VarType by casting the variable's type to EFreeFormatVariableType.Enum. I'll do the same here in place of CreateTagsForm, and I'll stop passing _dialogService to the constructor. The form is still shown through _dialogService.Show, and I read NumOptions back from it afterward, so the rest of that method stays as it is. The cast only works if the numeric values of the two enums line up for at least CHECK_BOX and RADIO, the two types this path handles. I still need to confirm that. If they don't line up, the dialog gets the wrong type and quietly configures itself for the wrong kind of variable.

The Go To Line handler also changes. VerifyBetween no longer takes the dialog service, so that argument goes. The handler still passes the caption "Go To Line Number" and the bounds of 1 to txtEditor.Document.Lines.Count. txtLineNum.Value apparently no longer comes back as an int; it is probably a decimal or similar. So I'll wrap it in Convert.ToInt32 before subtracting 1 for the zero-based GoToLine. VerifyBetween has already checked the value against the bounds before the conversion, so the conversion should stay within range.

Some things stay as they are. The cast to FreeFormatQuestion, the "ffvar"-plus-index menu-item naming, the split between check boxes taking their option count from NumChecks and radios taking it from the dialog's NumOptions, and the else branch of Go To Line are all untouched. Other code still needs a look: anything else that calls the old VerifyBetween signature, and any remaining references to CreateTagsForm.

For tests, I want to pin down three things. First, the freeform button shows for a free-format question and stays hidden for other question types and for no question. Second, each of the seven variable types sends ffButton_Click to its matching Make*Input helper, with Hidden as the case to watch. Third, a radio variable with Text data type still produces a numbered list while other data types do not. A unit check that converting CHECK_BOX and RADIO to the old enum gives the same members would guard the dialog cast. Finally, Go To Line needs a test at both bounds and just outside them.